The null checks around the original and modified XML documents in the document-comparison loop are long and repetitive, especially the combined check that gates `checkMatchingDocuments`. I want them simplified so they read clearly, while behaving exactly as they do today.

Right now each document is checked twice: once for the document itself being null and once for its `DocumentElement` being null. That happens in the two "BUSTED DOCUMENT" trace checks and again in the four-part condition before `processor.checkMatchingDocuments`. The null-conditional operator expresses the same thing in one step. `originalDocument?.DocumentElement == null` is true when either the document or its root element is null. `?.DocumentElement != null` is true only when both exist. So each compound condition collapses to a single comparison per document without changing which branch runs.

I'm keeping the two trace messages and the order of the checks unchanged. I'm also not reworking the odd indentation of the following block, so the change stays purely mechanical. A test, if any, should cover three inputs: a null document, a document with no root element, and a valid pair, for both original and modified. It should confirm the trace output and that `checkMatchingDocuments` runs only when both roots exist.